The balloon's flight tuning is scattered as bare numbers. The wind scale of 0.18 is written out twice: once where wind is seeded from the ZDO-backed state when ownership changes, and again where the per-step wind target is computed. The throttle ramp rate and forward thrust are inline literals too. Worse, the burner's heat ceiling in the motion helpers borrows the throttle-rate value, so retuning how fast the throttle ramps would quietly change how hot the burner can run. I want these tuning values kept in one place, with no change to current flight feel.

Today BalloonFlight scales EnvMan.instance.GetWindForce() by a literal .18f in two places. One is the ownership branch, which also reads heat back from the ZDO. The other is the per-step target that wind later approaches. Throttle approaches cmd.z at .8f * delta, and forward thrust is throttle * 4f. Over in BalloonMotion, BurnerTarget caps its result with Math.Min(ThrottleRate, …), and its own comment gives the range as 0.22..0.8. So the burner ceiling only works because ThrottleRate happens to be 0.8. It does not mean a heat cap.

The real risk is drift. If someone changes the wind scale in only one spot, a new owner seeds wind at a different strength than the target it then eases toward. The balloon would then visibly lurch after a handoff between peers. In the same way, tuning the throttle ramp through ThrottleRate would also move the heat cap. I will route the wind scale, throttle ramp rate and thrust through named constants on BalloonMotion: WindSpeed, ThrottleRate and Thrust. BalloonMotion already holds the pure motion math, including Approach, WindDrag, BurnerTarget and VerticalAcceleration, so it is the natural home for these values. Both wind sites will read the same WindSpeed. I considered adding a separate constant for the heat ceiling. But the cap sits right next to the literal 0.22 floor and the comment that explains both, so I will write 0.8f inline there and keep the clamp readable as a pair.

The values must stay the same: WindSpeed 0.18, ThrottleRate 0.8, Thrust 4. That way nothing changes in flight, and the wind-scale clamp to 0..2 stays as it is. The heat approach rate of .28f and the shelter raycast are out of scope. I should still check that nothing else references ThrottleRate on the assumption that it means the burner cap. I should also check that WindSpeed and Thrust do not collide with existing names.

Tests should pin down a few things. BurnerTarget with zero vertical command never exceeds 0.8 or drops below 0.22, and the rest-case example from the comment (2 m error, no vertical speed) still gives 0.66. That cap must hold no matter what ThrottleRate is. Approach stepping at ThrottleRate over one delta should match the old 0.8 rate. The wind seed on ownership change and the steady-state wind target should produce the same vector for the same GetWindForce and scale setting.